A sequencer placed inside a group sequencer plays at the wrong time. Its offset is taken off twice, and its scale and repeat mode are applied twice. A group that has no animation of its own also fails when it is stopped or paused, instead of simply pausing. Nested sequencers should play from their offset on the group's clock, and such groups should pause cleanly.

When the group drives a child sequencer, the child's animate path starts from the time it is given. It subtracts its own offset, skips anything at or below zero, and runs the result through GetAnimationTime before calling AnimateTarget. The parent has already removed that offset and applied the child's scale and repeat mode. So the child is shifted a second time and its repeat is transformed a second time. The child should pass the time straight to AnimateTarget. The alternative is to stop the parent from doing that work, but that would break the parent's own bookkeeping. I will leave the comment that explains why this path exists for script use.

The method that unsubscribes from OnTick, or forces Stopped, assumes Animation.Value.Target is always set. It casts the target to IRunState and sets it to Stopped. A group without its own animation has no target there, so that line fails. Guarding both branches with a null check fixes this. A test should put a child sequencer with a 0.1 offset inside a group with no animation. It should check that the driven speed equals 50 times the Single-mode animation time of max(t − 0.1, 0). It should also trigger the group and then pause it, and expect CurrentRunState to be Paused.